The report-building code in the RDLReports library carries explicit casts that the compiler does not need. Examples are the cast of MakeSearchValueFromNode's result to SqlExpression.ITypedCustomLeafValue when building grouping levels, and similar casts to ReportItem, Expression, Key and int? elsewhere. They make grouping and page-break setup harder to read and hide the real types involved. The goal is to remove these casts across the library while keeping every report's sorting, grouping and page-break output exactly as it is.

When there are several groupings, the code turns every grouping but the last into an ascending SortingGrouping for StartDataSchemaGeneration. It keeps the last as pageBreakNode, which later drives SetupChildParentGrouping, with a page break when WantPageBreakOnEachMainRecord is set. Both places wrap MakeSearchValueFromNode(...) in a cast to SqlExpression.ITypedCustomLeafValue before passing it to SqlExpression.CustomLeafNode. I am dropping that cast in both places. This rests on the belief that MakeSearchValueFromNode's declared return type already converts implicitly to what CustomLeafNode accepts. If so, the cast adds nothing, and removing it keeps the same overload and behaviour.

The risk is overload resolution. If CustomLeafNode has more than one overload, removing the cast could bind the call to a different one, or make the call ambiguous and break the build. I still need to check CustomLeafNode's signatures and MakeSearchValueFromNode's return type before trusting the edit. The same cleanup applies in other files, such as TablixCell constructors, StandardChart titles, the GroupExpressions getter and the ColSpan null-coalescing, so each needs the same check. A test should build a report with three groupings and confirm that two ascending sort levels are emitted and that the third groups with the page-break flag unchanged.